The game can't be pointed at a local or test server. Web addresses are written in directly, so the password-reset request and the shortcode-login page always go to the live services. We want to set BELRORIA_SERVICE_URL (for example to a local port) and have those addresses go to that server instead, keeping their path and query. With it unset, everything should behave as it does now. The link buttons and the login page also open the browser through a general process call, and they should use the engine's own URL opener instead.

Every link button in this view controller (Steam, Google Play, App Store, Discord, SideQuest, web app) calls Process.Start with a fixed address, and so does the shortcode-login flow after it builds the login link from resp.ShortCode. The password-reset request passes a fixed address, with the API key in its query, to UnityWebRequest.Put and then switches the method to POST. None of these can be redirected. Also, Process.Start treats a URL as a thing to execute, which probably depends on the platform and runtime. Application.OpenURL is Unity's built-in way to hand a URL to the browser, so I'm switching every browser launch here to it.

For redirection, I'll wrap the two addresses that reach our own services in UnityConfig.Resolve: the password-reset call and the shortcode-login link. Resolve keeps the path and query and swaps the server only when BELRORIA_SERVICE_URL is set. Unset, it returns the string unchanged, so normal behaviour stays the same. I'm not putting a second lookup in this file, because the config class already routes its own URLs through Resolve and the OAuth helper does the same. The store and community links stay as fixed addresses because a test server has nothing to serve for them. The whole password-reset string, key included, goes into Resolve, so the key survives as part of the query. The shortcode also sits in the query, which Resolve keeps. When BELRORIA_SERVICE_URL is set, Resolve parses its input with System.Uri, so a malformed address would throw. The addresses here are well formed.

Tests should check three things. With the variable unset, both addresses come out exactly as written. With it set (with and without a trailing slash), the reset request goes to that server with its path and key query intact, and the login link carries switch=1 and the code. The store and community links should open unchanged either way.